The screenshot logo code in ScreenShotManager produces compiler and analyzer noise. ApplyLogoToTexture keeps two counters that are incremented and reset but never read. The logo-scaling math also carries redundant float casts. The aim is to clear these warnings and clutter, with no change to how the logo is blended onto screenshots or how it is scaled, so real issues stand out in the build output.

In ApplyLogoToTexture, xF and yF are set to zero, yF is incremented once per inner iteration, and then yF is reset and xF incremented after each row. Nothing else in the method reads either value. The pixel placement comes from xTarget and yTarget, and each pixel is blended with Color.Lerp using the logo color's alpha. I can drop the two counters and their updates entirely. I need to be sure that no later statement inside the loops uses them, so the behaviour stays the same.

In the scaling block, both ratios are written as (float)newY / (float)newX and its mirror. Once the numerator is cast to float, C# promotes the int denominator automatically. The second cast is redundant, and removing it keeps the result identical. I'm not reordering anything or switching RoundToInt for FloorToInt, because that could shift the computed logo size by a pixel. The same cleanup pass also drops the redundant (GameObject) casts on Instantiate and an unused counter in ScrollManager. A quick check should confirm that a screenshot with the logo applied has the same logo dimensions and placement as before.